Stopping the SDK and then starting it again does not bring communication back as it should: once Stop has been called, a later Start is supposed to reopen the port and send the startup checks again, and replies should arrive as they do on a first start. Command handling is also fragile across threads. Commands can be queued from the caller's thread while the send timer and the reply handler work on the same waiting and executed command lists, so IDs or list contents can be corrupted. A stop/start cycle should behave like a fresh start, and concurrent use should stay consistent.

Today Stop sets Enabled to false on Timer1 and Timer2 and keeps both objects. The restart path probably decides whether to build and wire the timers by checking whether they already exist, so after a Stop it finds old, disabled timers and the checks never go out again. I still need to confirm that in Start. Setting both fields to null in Stop, after disabling them, should make the next Start behave like the first one. Anything else that reads Timer1 or Timer2 between Stop and Start would then see null, and that needs a look.

The lists are a separate problem. Add increments IdentitySeed and appends to WaitingCommands with no guard. The send timer moves a command from WaitingCommands to ExecutedCommands on its own thread. The reply handler walks ExecutedCommands by index and removes from it while looping. Any of these can overlap. I plan to put a lock on the instance around each of these list and seed updates. For replies, I take a copy of ExecutedCommands as an array under the lock, search the copy, and lock again only for the Remove. Setting Result raises the command's Received handlers, including the one that clears Wait, so I keep that assignment outside the lock. That way a handler that queues another command through Add runs while no lock is held. A concurrent collection would fit badly here, because the code relies on index scans and removing by reference. Replies with unknown IDs are still ignored, and only the first matching command is resolved.

The test should call Stop on a running SDK, attach a DataReceived counter, call Start, and wait until at least one reply arrives. That shows the restart really sends again.